Two annoyances in the main view. After renaming an item through the rename dialog, the tree still shows the old name until something else refreshes it. Exporting the BRIDELOR PLC library onto a file the user picked in the save dialog fails with an error instead of replacing it. Both should behave as users expect.

The rename handler sets item.Name from view.TextToRename once the dialog returns true, but it never touches the RadTreeViewItem whose context menu was clicked, so its header keeps the old text. I can reach that node from the sender: the MenuItem's Parent is the ContextMenu, and its Tag holds the RadTreeViewItem. Its Header is a StackPanel, and I expect the Label with the name at Children[1]. I still need to check that the tree builder really sets it up that way. A Label treats a single underscore as an access-key marker, so I double each "_" before assigning Content. Otherwise names like "Motor_1" would lose the character. A test should rename to a name containing underscores and check both the model and the visible header.

For the export, File.Copy without the overwrite flag throws when the target already exists. The save dialog usually asks the user to confirm overwriting, so once they say yes they should get the file. Passing true as the third argument does that, and the existing catch still reports real failures such as a locked file.